Reordering objects in the graphics engine is not thread-safe. SetObjectZIndex, MoveBack, MoveToBack, MoveToFront and MoveForward each copy the current object array, rearrange the copy and write it back. If another thread changes the object collection at the same time, such as adding, removing or reordering objects, one of the updates can be silently lost or an object can come back after it was removed. Z-order changes should be atomic with respect to other changes to the object collection, so the composition stays consistent when several threads touch it.

Every z-order method today works the same way. It builds a new List<GraphicsObject>, calls AddRange with m_Objects, checks that the target object is there, removes it and reinserts it somewhere else, then assigns list.ToArray() back to m_Objects. After that it raises OnInvalidated(InvalidatedType.Composition) and calls m_Device.GetUserInterface().OnObjectsChanged(). This is a copy-on-write scheme. Readers that take a snapshot of m_Objects never see a half-built array. Writers, though, are not coordinated at all. Two writers can read the same old array, each build their own list, and the second assignment wins. That drops the first writer's change, or brings back an object another thread just removed.

The class already has a m_SyncRoot object, probably used by the other code that changes m_Objects. The z-order methods are the ones that skip it. The fix is to wrap each method body, from reading m_Objects through to the notification calls, in lock (m_SyncRoot). That makes read-modify-write a single critical section. I am keeping the copy-on-write array as it is, because readers that enumerate m_Objects without taking the lock still depend on getting a stable snapshot. Locking only the final assignment would not help, since the race sits between the read and the write. I still need to confirm that Add, Remove and the other writers really lock the same m_SyncRoot. If any of them don't, this change only serializes the reorder methods among themselves.

I am keeping OnInvalidated and OnObjectsChanged inside the lock so that notifications go out in the same order as the changes. The cost is that the handlers now run while the lock is held. If a handler waits on another thread that needs m_SyncRoot, for example a UI thread marshalling back into the engine, this could deadlock. That needs a look at what OnObjectsChanged does. Because C# Monitor locks are reentrant, a handler on the same thread that calls back into these methods is fine.

The early returns in MoveBack and MoveForward, taken when the object is absent, now happen inside the lock, and the lock statement releases it on exit. The rest of the behaviour stays the same. SetObjectZIndex still clamps a negative index to 0 and an index at or past list.Count to list.Count - 1. MoveBack still does nothing to the order when the object is at position 0. MoveForward still does nothing when the object is at list.Count - 1.

One existing quirk remains: MoveBack and MoveForward still reassign m_Objects and fire both notifications even when the object is already at the edge. SetObjectZIndex, MoveToBack and MoveToFront only notify when the object is found. I am not changing either of these here, since the goal is only to make the methods atomic.

A test should start several threads that call MoveToFront, MoveToBack, MoveForward and MoveBack on a shared set of objects, while other threads add and remove objects through the engine's normal API. At the end, m_Objects should hold exactly the expected set, with no duplicates, no lost additions and no resurrected removals. A single-threaded test should confirm that the clamping in SetObjectZIndex and the boundary no-ops in MoveBack and MoveForward still produce the same order as before.